The analysis-model operations file no longer builds against the current libraries. Its parameter type `CrossSection.ICrossSection` in `SetPrincipleDirrection` no longer resolves to the intended type. The calls to `GeomOperation.GetLCSMatrix` spell the plane with a `GALVENO.Geometry3D` prefix that does not fit any more. The timing log in `GetFemElementsAtPoint` passes an extra `null` argument the logger does not take. The file should compile again with exactly the same behaviour: principal directions, element lookup at a point, local-coordinate transforms and timing logging should all work as before.

Today `SetPrincipleDirrection` takes its section as `CrossSection.ICrossSection`, a partly qualified name. It first resets `DirectionXPrinciple` and `DirectionYPrinciple` to the element's own axes, and, per its comment, resets alpha to zero. Three places build a local system with `GeomOperation.GetLCSMatrix(..., GALVENO.Geometry3D.Plane.XY)`. One is the region test inside `GetFemElementsAtPoint`. The other two turn a point into the element's local system from nodes looked up in `MapedNodes`. `GetFemElementsAtPoint` ends by logging its elapsed milliseconds through `ideaLogger.LogInformation(message, null)`. The surrounding libraries have been reshaped, and the other touched files show the same pattern with renamed enum members and country codes. So these three spellings are probably what now breaks the build.

For the section type, I want no doubt about which `ICrossSection` is meant. A short `CrossSection` prefix can bind to a namespace or a type, depending on what is in scope. I will write it out in full as `GALVENO.StructModel.Libraries.CrossSection.ICrossSection`, the namespace the new catalogue cross-section code also imports. I considered adding a using directive instead, but another `ICrossSection` could be in scope and make the name ambiguous. The full name leaves nothing to resolve.

For the plane, I go the other way and write just `Plane.XY`. The `GALVENO.Geometry3D` qualifier apparently no longer names where `Plane` lives. I still need to check that the file's existing using directives bring in exactly one `Plane` with an `XY` member, and that it is the type `GetLCSMatrix` expects now. Otherwise this is a silent type swap rather than a rename. For the logger, I drop the trailing `null`. The message argument alone should match the current `LogInformation` signature, and the interpolated text keeps the same wording.

None of this should change runtime behaviour, so a test should pin down exactly that. A call to `SetPrincipleDirrection` with a null section, or with `setPrinciple` false, should leave the principal axes equal to the element's own axes and alpha at zero. `GetFemElementsAtPoint` should still find the elements whose region contains a point. Its region needs at least two outline edges because the plane comes from the first two. The two node-based transforms should give the same local coordinates for a known point as before. Other callers that pass a section into `SetPrincipleDirrection` probably need a look, to confirm their argument type matches the fully named interface.